Connecting to Odoo breaks in three real-world situations that the app should handle gracefully. First, a user whose language is unset (Odoo returns false instead of a string) cannot connect. Second, Odoo SaaS servers report their series as text, such as "saas~17", rather than a number, and that makes the version check blow up instead of carrying on. Third, when a server accepts the connection but never answers, fetching the database list throws once the timeout expires instead of returning nothing. In all three cases the user should still be able to carry on, for example by typing the database name.

The client reads values out of Odoo's JSON replies with GetValue<T>, and that assumes the JSON has the expected shape. Odoo uses false where a value is missing, so a user with no language gives a lang of false. GetValue<string> on a JSON false throws rather than returning null. The version check has the same weakness: it calls GetValue<int> on the first element of server_version_info. A SaaS server sends "saas~17" in that slot, and the call throws before the existing "Major stays 0 when unparsable" rule can apply. I will switch both reads to a type check followed by TryGetValue. A missing or unset lang then leaves the context empty, and an unparsable series leaves Major at 0, as the comments already promise. Catching exceptions around these reads would hide real faults. TryGetValue states the intent exactly.

DatabasesAsync already turns HttpRequestException, JsonException and NotSupportedException into an empty list. The 20 s HttpClient timeout, however, surfaces as TaskCanceledException and escapes. I will also catch TaskCanceledException, but only when the caller's token has not been cancelled. A genuine cancellation must still propagate, or callers would mistake an abort for "no databases". The comment should mention timeouts.

The tests have to pin each case down. For the language case, on a fresh stub I will write lang = false on user 2 and then check that a new connection still comes up with the user name "Administrator". The stub probably accepts that write, but I should confirm it. For SaaS, the stub is numeric, so I will run a tiny HttpListener on a port borrowed from a briefly opened TcpListener. It answers "version" with the saas~17 info and returns false to everything else. The test should assert that ConnectAsync throws UserException, because the login fails, and that ServerVersion is "saas~17.1" and Major is 0. That proves the version step passed and the failure comes from the login. For the silent server, a TcpListener that accepts connections but never replies should make DatabasesAsync return empty after the timeout. That test is slow by design. I will stop the listener in a finally block.

The other changes in the same batch cover a report editor and a number-format sample. They are unrelated to this file's tests, so I leave them aside here.